When a replay finishes, the game-end screen should take its statistics from the replay data, send no server request, and hide saving. Today it does not reliably do this. Also, going from that screen back to the lobby leaves the game in replay mode, so the next match is not played normally. Both should work.

In the game-end setup, the replay branch checks `simulationManager.viewState == SimulationState.SIMULATION_STOP` together with `getState()`. `viewState` is compared against a `SimulationState` value. Elsewhere the simulation manager reasons about it in terms of `ViewState` (`State_Stop`, `State_Play`), so this test probably never matches as intended. I'll express it in `ViewState` terms: the branch applies while `viewState != ViewState.State_Stop` and `getState()` holds. That matches the manager's own rule, where anything other than `State_Stop` runs at normal time scale. I'm keeping the `null` guard on `simulationManager`.

On the path back to the lobby, the code sends `CMD_Enter_Lobby` and calls `disableSimulationManager()`, but it never resets the game mode. I'll set `Constant.GAME_MODLE` back to 1 there, which is what the replay's own back button does. Then the next match starts in normal mode rather than being treated as a replay. The other branch still needs a look to confirm it doesn't need the same reset.

Tests should check three things:
- after a replay ends, the end screen shows the replay's statistics and sends no server request;
- a normal match's end screen is unaffected;
- after returning to the lobby, `GAME_MODLE` is 1 and the next match plays live.